In game_04_002, the field that holds the matched piece is called `temp`. That name says nothing about what it stores, so the hit-handling code is harder to read and maintain. The field should have a name that describes its role, and the game's behaviour must not change.

On a correct answer, the hit handler plays `loc2`, increments `contaAcerto`, and picks `peca1`, `peca2` or `peca3` depending on whether `dados[0]` is "a", "e" or "o". It stores that Image in the private field `temp`, then loops over its child transforms and moves each one to world position (1000, 0), off to the side. The name `temp` hides that the field is the correctly answered piece. It also makes a lasting field look like a throwaway local. I'm renaming it to `pecaAcertada` so it matches the Portuguese naming used elsewhere, such as `contaAcerto`.

This is a pure rename. The declaration, the three assignments and the foreach all change together, and the logic stays the same. One quirk remains: if `dados[0]` is none of the three letters, the field keeps its earlier value, or null on the first hit. The field is private, so nothing outside this class should refer to it, though a project-wide search is still worth doing. A test only needs to confirm that a hit still moves the matched piece's children off-screen as before.